The fuzzy-pinyin settings form has misleading names. Its confirm button, whose text is "确定" and which saves all settings and closes the form, is called btnHotWord. The name suggests something to do with hot words, and its click and hover handlers carry the same wrong name. The constant for the "fuzzy sound off" value is misspelled as FuzzyClsoe. Both make the form harder to read and search. The button, its handlers, the designer wiring and the test that clicks the button by name should use accurate names. Behaviour, appearance and the stored values must stay exactly the same.

In this form, the button labelled "确定" has DialogResult.Yes, and its click handler calls SaveAllSetting() and then Close(). Its MouseMove and MouseLeave handlers swap the image between Resources.btNBlueMove and Resources.btnBlueDefult. The control, its Name property and all three handlers are called btnHotWord. That name says nothing about what the button does; it probably came from copying another form. Separately, the static readonly string "0" for "模糊音关闭" is spelled FuzzyClsoe. That typo appears in the FuzzyDictionary initialiser, in the else branches that call SetFuzzyPolyphony and SetFuzzyTotalSwitch, and in the value returned when a box is unchecked.

The fix is a plain rename to btnConfirm and FuzzyClose. I don't want to add a wrapper or an alias, because keeping the old names alive would defeat the point. The form's behaviour shouldn't change at all. The constant's value stays "0". The dictionary keys stay Z, C, S, L, F, ang, eng and ing. The button keeps its location, size, font, text and DialogResult. The hover images keep the same resources, including their odd spellings btnBlueDefult and btNBlueMove. Those are resource names, so I'll leave them alone.

The rename has to reach several places together. The designer file declares the field, instantiates it and sets Name = "btnConfirm". It also wires Click, MouseLeave and MouseMove to the renamed handlers, so it needs to match or the form won't compile. The Name string matters at runtime too. There is a test that finds the button by that string via Button(f, "btnHotWord") and calls PerformClick, so that lookup must change to "btnConfirm". Anything else that finds controls by name or reflects on handler names would need a look as well. One ordering detail matters for FuzzyClose: FuzzyDictionary is an instance field that reads a static readonly member. Static initialisers run before instance initialisers, so the rename doesn't affect that.

The test should check that looking up "btnConfirm" and clicking it still saves the settings. The existing assertions on loaded checkbox states, such as Z checked, C unchecked and Z enabled, should pass unchanged. That shows the only thing that moved is the names.